Reopening a saved sizing does not reliably reselect the leaf the user picked in the article tree. When one article appears under several sizes, or a leaf carries no size, restoring can land on the wrong leaf or on none. Restoring should reselect exactly the saved leaf.

Today the selection handler cuts the " (size)" suffix off the leaf header before calling SetArticleData, so only the bare article name is kept and saved. On load, SetTreeviewArticleItem then looks for the first header that starts with that name followed by " (". That loses the size: if the same article sits under more than one size, the first match wins, whatever the user chose. A header with no " (" at all never matches, so such a leaf can't be restored.

The fix is to keep and save the full leaf text and compare headers for exact equality when restoring. The stripping then moves into SetArticleData, where the part before the last " (" is still what the database query needs. The handler passes the header unchanged, and the doc comments describe the new meaning. Values saved before this change hold only the article name, so they would no longer match a sized leaf. That still needs a look.

A test should pin down three cases: two leaves sharing an article with different sizes restore to the saved one, a leaf without a size restores, and the article lookup still finds its row.